Printing a split bill does not work. The folded head of a split bill lacks the order type, table and steward fields, and the header expects them. Its cash line also shows "handed over" and "change" figures that mean nothing once several bills' payments are added up. These should print as one bill with the summed tender amounts.

Alongside that fix, the print rules need test coverage:
- both Windows bill layouts
- reading the packed tender result
- the payment rows written per tender
- the SGST/CGST split

The tests that read the DOS print file must not pass on a file left over from an earlier run.

Right now the header in Cls_Print reads Bill_Steward_Code and Bill_Order_Type straight from the current head row. Get_Sales_Print_Place does the same with Dv_Head(0) for the order type and Bill_Table_No. For an ordinary bill that is fine. For a split bill the head is folded from several bills, and it probably does not carry those columns, so the item lookup fails before anything prints. The payment block has a second problem. For a cash tender with a non-zero Bill_Paym_Tender, it prints the amount handed over and a "Change" line. On a split bill the payments are summed, so those two figures describe no real transaction.

I will read those head fields through a small helper that returns Nothing when the column is missing. With Nothing, Val(... & "") comes out as 0, the steward and order lines are skipped, and the place line falls to the customer or empty. I could instead make the folding query carry order type, table and steward. That would mean deciding which of the folded bills' values wins, and it would touch whatever else consumes that head, so the guard in the printer is the smaller, safer step. For the cash line I add a condition that Prop_Print_SplitNo is 0. A split bill then takes the plain amount branch.

The split-bill test needs two throwaway bills, -9742 (Tea 20.00, tendered 20) and -9743 (Soda 40.00, tendered 50). I point Bill_split_bno_pk at -9742 in both Tran_Sales_Head and Tran_Sales_Dtl, then print in DOS mode with split number -9742. I expect no messages, and BillPrint.txt should hold both item lines, NET AMOUNT 60.00 and "Cash 60.00". If the guard fails, a tendered/change pair would show up instead. Because this test reads the text file, a BillPrint.txt or KotPrint.txt left by a previous run could let it pass without printing anything. So the shared setup, which already deletes leftover bills, should also delete both files under MyappPath. A small Bill_Print helper sets Cls_Print up the way Frm_Sales.PrintBill does, so each test does not repeat a dozen properties. A separate test prints a real bill in Windows mode for Job_Id 1 and 2. The only message expected is the preview naming the default printer.

The tender tests build Paym_Result the way Cls_Tender packs it. I start from ZEOR_Amount_Payment_Cash_Result, overwrite chosen FlexTender_* columns, and join rows with SeperatorRow. The first row is cash of 500 with 20 excess. The second is a card of tender type 4 for 100, with a 2 % and 2.00 surcharge, reference 4111, date "12/30" and a guest name. Get_Tender_Details should then report "SP", cash 480, balance 20, card 100, surcharge 2 and card number 4111.

Insert_Payment for bill -9744 should return "" and write two Tran_Paym_Dtl rows. The cash row should be 480.00 paid, 500.00 tendered, 20.00 balance and session 7. The card row should be 102.00 with the surcharge fields, name, date and number. The date itself contains a slash, so the joined expectation has to account for that. Each test deletes its bills in a Finally block so a failed assertion leaves nothing behind.

The GST test pins Get_GST_Amt: 9.9 splits to 4.95 for both halves. For the rounding edge, the two halves of 0.05 must add back to 0.05 so no paisa goes missing. Elsewhere, the session test's empty-message assertion is worth turning into one that joins the messages into its failure text, so a failure says what was shown.